In FreeCameraControl, the local that holds the current rotation angles is called playerAngles, though it reads the camera's own transform. Readers could take it for the player's orientation. It should be renamed to match what it holds, with behaviour left exactly as it is.

FreeCameraControl's update reads transform.rotation.eulerAngles into a local named playerAngles. It adds the scaled mouse X and negated mouse Y deltas to the yaw and pitch, then builds a new rotation with zero roll. The script sits on a free-flying camera, so "player" is the wrong word here and hints at a player object that this method never touches. I'm renaming the local to cameraAngles and updating its use in the Quaternion.Euler call. The mouse math, the negation, the zero roll and the movement lines all stay as they are.

The rename is confined to this method, so nothing else in the file depends on the old name. Related files get the same kind of cleanup: BoatControl's newEulerAngles holds a direction rather than Euler angles and becomes heading, and Localization's LoadFromString parameter becomes localizationString. No test is needed beyond a compile check and a quick look that mouse-look still pitches and yaws the same way.